The recruiter dialog's role loop keeps an extra copy of the loop variable just so each row's buy button can capture it. The copy is noise in C#'s foreach and invites confusion. Remove it, with every button still buying its own row's role.

In GuiRecruiter, the loop over Roles.All skips roles missing from the tree. For the rest, it reads the price and builds a row whose Ux.Btn lambda sends a BuyMsg with Recruiter set to r.EntityId. The Role field currently comes from r2, a local copy of role made at the top of the loop body. That is the old guard against closures sharing one loop variable. Since C# 5, each foreach iteration gets its own variable, so capturing role directly still binds each button to its own row. The copy does nothing and makes the closure look riskier than it is.

I'll drop r2 and pass role straight into the BuyMsg. I won't switch to a for loop or a helper, because the capture is already correct as a foreach. Nothing else refers to r2. The behaviour a check should pin down: with several priced roles listed, clicking each row's button sends that row's role, not the last one.